Several test classes each compute "the centre of a control in window coordinates" on their own before sending headless pointer events. The slider and radio button tests have a private Centre helper. The button tests have a private Center helper that resolves the visual root through GetVisualRoot. Another test's Click helper writes the TranslatePoint call inline. These copies should be consolidated so every pointer-driven test aims at the same point computed the same way, and so future style tests don't add yet another copy.

Right now the slider and radio button test file has a private Centre(Visual, Window). It translates half the visual's bounds into the window's coordinate space and unwraps the nullable result. The button tests have a near-twin, Center(Control), that finds the target through GetVisualRoot() as Visual instead of taking the window. The Click helper elsewhere repeats the TranslatePoint expression inline. The variants probably agree whenever the visual root is the window the test created, but they are spelled differently. The button variant also picks its coordinate space implicitly rather than from the window the events are raised on.

StyleSetHost already holds the shared test plumbing: Show, which returns the window, and the Part<T> extension. So I'll put one public static Centre(Visual, Window) there, with a doc comment saying the point is in the window's coordinates, which is where headless pointer events land. I'm keeping the explicit window parameter rather than the visual-root version, because every caller already has the window it passes to MouseMove and MouseDown. I'm not making it an extension method, since that would read oddly next to Part. The .Value unwrap stays as before: a control that isn't attached to the window should fail loudly. The Click helper keeps its UpdateLayout call before computing the point.

Every call site moves over: the slider thumb drags (horizontal and vertical), the radio button ring hover and press, the button hover and press, and Click. Behaviour should not change. The existing assertions on brushes, IsDragging and thumb size need to keep passing, and that is the check that the shared helper lands on the same points as the old copies.